The generated parameter definition XML carries values for the S and T variants, but the CS value is never written out, even though it is known. Downstream consumers that need the CS value cannot get it. Each parameter definition should include its CS value alongside S and T.

Right now the parameter definition builder creates child elements for names, dimensions, type, constraints and default. It also creates the S and T values as "s" and "t" elements from S_Value and T_Value, then adds them all to xelemParmDef in a fixed order. CS_Value is probably in scope in the same way S_Value and T_Value are, but nothing serialises it. So the "cs" value never appears in the output.

The smallest fix follows the existing pattern. I'll build a "cs" XElement from CS_Value and add it to the Add call right before the "s" element. That keeps the value elements grouped, and readers that look elements up by name won't break. If CS_Value can be null, XElement with null content just yields an empty element, which is consistent with how s and t behave. I still need to check whether any schema or parser assumes exact child order or element count. A test should confirm each generated parameter definition contains a "cs" element holding CS_Value and placed just before "s".